The loop in LoadFrames uses a misspelled counter, `currFame`, which reads like a typo for "frame". Elsewhere in the mod, variable names have also drifted from what they hold. Rename it so the code reads clearly, and keep frame loading working exactly as it does today.

LoadFrames builds a Sprite array of length totalFrames. It loops a zero-based counter and loads each embedded sprite at the path `{embeddedAssetRoot}.frame_` plus the one-based index padded to three digits, plus `.png`, with 8f as the second argument. The counter is named `currFame`, which is a misspelling of `currFrame`. Nothing is broken, but the name is confusing when someone reads the path-building expression. The same kind of cleanup is happening in other files. There, `welderSprite` becomes `solderingIronSprite`, `holePrefab` becomes `hole`, and `sparksRect` becomes `contactRect`.

I only rename the local loop variable, in its declaration, condition, increment, array index and the `+ 1` in the path. I leave the padding, the path format and the 8f argument alone. The variable is local, so no callers change. There is no new behaviour for a test to check. At most, an existing check would confirm that the frames still load under the same resource names and in the same order.